The report framework's two central base classes carry the names `cso` and `csl`, which tell a reader nothing. Every section and every context in the reporting helpers derives from them, and the renderer loops over them, so the code is hard to follow. They should be renamed to names that say what they are, with no change in behaviour.

Today `cso` is the abstract base that holds what one report run shares: it takes an `IReportWriter` renderer and a `renderXmlTestTags` flag, throws if the renderer is null, and exposes both. `csl` is the abstract base for one part of a paged report; it holds a `cso` and rejects a null one. `ReportDefinitionBase` keeps a `List<csl>`, exposes it as `Pages`, and adds to it through `AddPage`. Only the names are the problem. The XML comments already describe the roles, so I will name the classes to match: `ReportContextBase` for the shared context and `ReportPage` for a page, in line with `Pages` and `AddPage`. I could add aliases or keep the old names alongside the new ones, but a clean rename across the solution is simpler and leaves no duplicate types behind.

Because both classes are public, every reference has to move with them. The `foreach` in the text renderer names the page type explicitly. `ReportSectionBase` and `ReportContext` derive from these classes. There are probably other subclasses and usages elsewhere, and anything outside the solution that binds to the old names by reflection or serialization still needs checking. Behaviour stays the same. A compile of the whole solution, together with the existing rendering tests producing the same output, is the main check.